The retrieve-item lists in the motor response window offer channels that the drives here do not support. Newer drives list the L type's vibration and resonance frequencies and a user variable. On the SDE, a captured channel can be scaled as the wrong item. Each model should list only the items it has, and a capture should show its item's values in that item's unit.

Today `Items` ends with the vibration frequency, the resonance frequency and a user variable, and row 1 of `ChannelRetrieveItems` is the whole array. Every newer model therefore lists these entries, even though no model here captures them. The user variable is not a channel at all, so I drop it from `Items`. The last two items belong only to the L type, so I keep them in the table but cut row 1 at 38 with `Take(38)`, which makes the gantry position difference its last entry. `ChannelItems_SDE` skips indices 25 and 27. Without the user variable it holds 38 items and ends with the resonance frequency. I am updating both doc comments to give these counts.

The deeper SDE problem is in the plotting code. It picks the Q format and user scale from `SelectedIndex - 1`. Because the SDE list drops two entries, its combo positions no longer match the item codes sent to the drive. I am changing it to read the code back out of `ChannelItem` instead, which probably also covers the other models. A test should check, for the SDP_E and the SDE, that opening the drop-down keeps the item count and that each list ends with the right item. It should also check that on the SDE, index 25 is the U-phase current, that code 1A is sent, and that a peak of 2048 plots as 25 %.